The limiter copy and paste code builds its protocol headers from bare numbers. The direction flag is 1, the status code is 2 for a read or 0 for a write, and the function code is 0x37 or 0x36 for the RMS and Peak limiters. A reader has to know the device protocol by heart to tell what each request does, and a mistyped value would go unnoticed. The same habit appears in the EQ window. The wanted outcome is that these headers say by name what they request, with the exact same bytes going over the wire.

In the limiter copy path, the code fills a Struct_test.structHeader. It sets chx from TC_Limiter.SelectedIndex, in_out_flag to 1, Status_code to 2, and Function_code to 0x37 when index is 0 and 0x36 otherwise. It then sends a header with no payload and polls for the threshold marker 12345 to change. The paste path sets Status_code to 0 instead. It also fills Link from LinkFunction.getLinkNum for the RMS or Peak output link group, then sends the copy buffer.

Struct_test already has named values I can cast to byte: in_out_flag.Out, Responsed.Read and Responsed.Write, and Gongneng.RMS_Limiter and Gongneng.Peak_Limiter. I will use these rather than adding local constants in this window, so every window talks to the device through the same vocabulary. The EQ window gets the same treatment at the same time, using Gongneng.EQ_CH in place of 52.

The risk is a silent change in behaviour if an enum member's value differs from the literal it replaces. Before swapping, I need to check in Struct_test that Out is 1, Read is 2, Write is 0, RMS_Limiter is 0x37, Peak_Limiter is 0x36 and EQ_CH is 52. I also need to check that each enum's underlying values fit in a byte. The explicit (byte) cast is needed because header fields are bytes. Nothing else changes: the chx source, the Link lookup, the marker polling, the window disable and the payloads all stay as they are. A useful test would build the copy and paste headers for both limiter tabs and for the EQ channel, then assert their serialized bytes match the earlier literal values exactly.